A boss bullet pattern that spans a full turn does not spread its eggs properly: two of them probably leave in the same direction, so the ring has a gap and one doubled shot. Every egg of such a pattern should fly its own way. The boss tests should also start a level the way a player does, through plane selection, and use an upgraded plane, because the current fixed timings no longer match how long the chapter 5 boss takes to reach and defeat.

Today the boss test reaches the chapter 5 boss by clicking the mission on the level board and then forcing "load GamePlay". That skips the plane-selection screen, so it does not start a level the way a player does. Its comment assumes the boss appears at about 54 s, and it waits 58 s. With the real start path the pacing changes. An upgraded plane with five lives reaches boss wave 100 at about 89 s, brings it to half health at about 149 s and kills it at about 209 s. So the waits become 92, then 60, then 70. The other suites switch to the same shared start, HostRun.Play(n), and I use it here too so the level-start script lives in one place.

The pattern problem is probably in how the spread divides its angle. If the step is the span divided by one less than the egg count, that suits an open fan, which wants both ends covered. For a full 360° turn the last egg lands on the first. The fix should treat a full turn as a closed ring, with count steps rather than count − 1, so each egg gets its own direction. An open fan keeps its end eggs, so a single formula cannot serve both shapes.

For the test I use chapter 10, whose last wave, 200, is NPC_Boss2, reached at about 144 s. Ban3 there spans a full turn. I fire it and after half a second collect the "  Egg(Clone)" lines from the dump. There must be exactly four, and all four must be distinct. Each line carries a position, so if two eggs shared a direction their lines would match after 0.5 s of flight.